In the XML file type settings dialog, a file location counts as under the transform's base directory whenever its path merely starts with the same text. A sibling folder such as "C:\Xslt2" is therefore treated as lying inside "C:\Xslt". Only real subfolders of the base directory should count. Separately, the FileName and RelativePath grid columns should not sort when the user clicks their headers.

Right now the check does a case-insensitive StartsWith of location against _settings.BaseDirectory. Because it compares raw string prefixes, any path whose folder name only begins with the base folder's name passes. For example, "C:\XsltOther\a.xsl" matches a base of "C:\Xslt". The base may or may not already end in a separator. So I trim any trailing DirectorySeparatorChar and then append exactly one. The prefix then ends on a folder boundary, and a base given with or without the slash behaves the same. I prefer this to building Uri objects or calling Path.GetFullPath, because it keeps the existing case-insensitive comparison and stays a tiny change. One edge: location equal to the base directory itself no longer matches, and I think that is fine since locations are files. Paths that use the alternate separator '/' are not normalised. A test should check that a sibling-prefix folder is rejected, and that a true subfolder is accepted whether BaseDirectory has a trailing slash or not.

In the designer setup I set SortMode to NotSortable on the FileName and RelativePath columns. Clicking a header then no longer reorders the rows.